In the "Requêtes" form, a saved request containing accented characters such as 'Hôtellerie' comes back garbled when reopened, so it no longer finds its rows. Also, "Supprimer" on selected result rows should remove exactly those rows from the result grid.

The open handler reads the chosen file with a StreamReader forced to Encoding.UTF7. The save path probably writes UTF-8 or the platform default, so accented letters like "ô" and "é" decode wrongly. The request text then no longer matches the stored activity, and the search returns nothing. I'll drop the explicit encoding and let StreamReader use its default UTF-8 with BOM detection, which matches how the file is probably written. I still need to check how buttonSave writes the file.

For deletion, the loop calls dataGridView1.Rows.Remove on each selected row. The grid is fed through bindingSource1, so removing rows directly from a data-bound grid probably fails or leaves the source out of sync. Removing each row's DataBoundItem from bindingSource1 keeps the source consistent, and the grid follows. The rowsToDelete list is collected before any removal happens. Tests should cover two cases. First, an accented request survives a save-and-open round trip and still finds one row. Second, deleting rows 3 and 4 out of six leaves ids 1, 2, 5 and 6.